The console command loop that drives the game for scripted runs has no way to scroll a GUI panel or to print the journal. Long panels such as the Mod Menu can't be scrolled to reach lower rows, and the journal can't be inspected. I want commands for both, so scripted runs can reach and check this content.

The loop reads a line, splits it into words `w`, and switches on `w[0]`. Input commands like "type" and "slide" queue a GUI event with coordinates parsed by `F` and then call `Engine.Frame()`. Read-only commands like "status" just print `World.Status()`. There is nothing for a scroll wheel, and nothing that prints the journal.

I'll add "scroll x y amount", which calls `GUI.QueueScroll` with a `Vector2` and a delta and then runs one frame, like "slide" does. Unlike "slide", I'll keep its boolean in `ok`, the way "pickup" does, so a scroll that hits nothing gets reported. A negative amount scrolls back, as the tests do with -4000. I'll add "journal" next to "status" to print `World.Journal()` without advancing a frame. `GUI.QueueScroll` and `World.Journal` need to exist with these signatures. Missing arguments will throw, the same as for the other commands. A test should scroll a long menu, reach a lower row, and find that journal output prints.